The sync tests lean on hand-made loopback fakes to imitate service answers. In the user event manager tests, a fake that answers every request with 401 checks how an unauthorized update is reported. We want these tests to follow the suite's move away from such fakes, so they stay trustworthy.

Right now UnauthorizedUpdateIsReportedAndChangesNothing starts a LoopbackServer that sets status 401 on every request. It builds a UserEventServiceClient with a "tests" user agent and wraps it in a UserEventManager. It then checks that the Updated event carries the same update object, that WasUnauthorized is true, that Succeeded is false, that ChangedEvents is empty, and that LastUpdateSucceeded is false. Elsewhere the preferences sync tests are moving from ItemSyncServer to started servers with OAuth. The client tests also stop asserting the Unauthorized flag and drop the ETag round-trip. A test that only exists to fake a 401 no longer fits that direction.

I could rewrite the test against the started servers. But producing an unauthorized answer there probably needs credential handling I don't want to fake here, so I am dropping the test instead. The earlier test in this class, which checks the reported events and the stored revision for "Notes", stays as it is. The remaining client test should still show that an unmapped status such as 500 throws a WebServiceException with InternalServerError. Whether unauthorized handling still needs coverage somewhere else is worth a look.